The StaffOperator view model for the card-number change looks up its BAA01 service through a service locator and imports namespaces that do not resolve in this project, so BDA01 fails to build. It should compile, and the submit action should still reach a working BAA01 service.

Right now the constructor stores the view, wires OnClickSubmitCommand to OnClickSubmit, and fetches baa01Service with BN_Utils.ServiceLocators.ServiceLocator.Instance.GetService<IBAA01Service>(). That locator and several imported namespaces (BN_Utils.Commons, BN_Utils.Extensions, BrushConverter, Utility.Tool.Controls.Helper, BN_Base.Extensions) do not resolve in this build, so the file fails to compile. The sibling views (ChangeLeftTimeView, ChangeCardNoView) now set their own DataContext, and ChangeLeftTimeView constructs its service directly, as new IServices.BDA01Service.BDA01Service().

I could register IBAA01Service in the new csUtils container, which already holds IBDA01Service, and resolve it from there. Constructing DRAROTRA.IServices.BAA01Service.BAA01Service directly matches ChangeLeftTimeView and has no registration-order risk. I also drop the dead usings. I should check that the concrete BAA01Service has a parameterless constructor. A test should confirm that a ChangeCardNoView builds its view model with a non-null service and that submit runs without a lookup failure.